In the detection-ring colouring code, the material variable is called `mat2`, a leftover name that says nothing about what it holds. Rename it to something descriptive so the code reads clearly. It is part of a wider cleanup of vague local names, and behaviour must not change.

The ring code scales `ring` by the observer's range and looks up the observer's track on the player vessel. It then casts `ring.MaterialOverride` to `StandardMaterial3D` and stores it in `mat2`. The "2" suggests a second material, but there is only one here, the ring's own override. A name like `ringMat` says what it is. Related files are getting the same treatment at the same time: `downs` becomes `down`, `delta2` becomes `toTarget`, and the swapped-looking `sternUp`/`sternDown`/`beamPort` heights become `bowHeight`, `sternHeight` and `beamHeight`.

This is a pure rename. The cast, the null-forgiving operator and the switch on `track?.State` all stay the same. The comment about a missing track falling to the last arm still applies. I only have to update the declaration and the one assignment to `AlbedoColor`. Then I should check that `ringMat` doesn't clash with another local in the enclosing method, which probably needs a look. No test has to change. Existing behaviour, with Confirmed rendering red and Suspected yellow, should stay the same.